The MPEG-7 duration parser accepts a leading minus sign, so an input like "-PT1M" comes back as a negative TimeSpan. A media duration is a length and should never be negative. Such input should be rejected as malformed with the same FormatException ("Durata MPEG-7 non valida") that other bad durations already get, instead of quietly producing a negative value.

Today the `_duration` regex has an optional `(-)` capture as group 1. The day, hour, minute and second parts follow in groups 2 to 5, and the N/F fraction is in groups 6 and 7. `TimeSpan` builds the value from those groups, adds `Fraction`, and negates it when group 1 matched. I could keep the regex and throw when group 1 succeeds. Simpler is to drop the sign group so the anchored pattern must start with "P". A leading "-" then fails the match and goes through the existing FormatException path with the existing message. Every capture index moves down by one. The `TimeSpan` constructor takes groups 1 to 4, `Fraction` takes groups 5 and 6, and the negation goes away. A mistake in those indices would shift every unit, so I have to get them right.

"PT0S" still parses to zero, and trimming still happens before the match. Whatever writes durations, such as `MediaDuration`, probably should not be given negative spans; that still needs a look. In the tests, the mixed-case duration test becomes a smaller one. It keeps "PT1H2M3S" with no fraction and checks that "1H" throws, and the round-trip test is left to cover fractions and time points. It is also worth asserting that "-PT1M" now throws.